GetLDistancesForDungeon begins by copying its player and monster parameters into local aliases before passing them on. The aliases add nothing and make the method harder to read. Clean up the method so the parameters are used directly, with no change in behavior.

Right now GetLDistancesForDungeon assigns localplayer to a local named player, and monsters (a Monster[]) to a SmartObject[] named monsters2. It uses those locals once, in the call to SetMonsterCount_and_Height. Both are plain reference copies, so they add nothing but indirection. The SmartObject[] typing suggests the callee's parameter is declared as SmartObject[], with Monster probably deriving from it. I still need to check that signature. Array covariance in C# converts Monster[] to SmartObject[] implicitly, so passing monsters directly should compile and refer to the same array.

I'm passing the parameters straight through instead of keeping one alias, because nothing else in the method seems to depend on player or monsters2. I should search the rest of the method body to confirm neither name is used later before I drop them. The comment about characters being placed first stays. Behavior does not change, so an existing dungeon-generation test using a fixed Random seed should give identical monster counts and heights before and after.